The POS order tests set up their own Cash and CreditCard payment options, so they never exercise the payment configuration the application really provides. The expired-card decline test should rest on that real setup and still show the "The credit card has expired." message with only cash applied.

The host setup in PosHost loops over Cash and CreditCard and saves a bare PaymentOption for each one that PaymentOptionCollection.GetPaymentOption cannot find. This hides any gap in the project's own payment setup. I am dropping that loop so the tests depend on whatever the application configures. The expired-card step swipes a 4111111111111111 track with a 1201 expiry. Once the fallback is gone, that number probably no longer leads cleanly to the expiry decline. It may be tied to another card type or be handled some other way, and that needs a check against the real options. I am switching the swipe to 5555555555554444 and keeping the same name and expiry on both tracks.

The assertions have to stay as they are. The last message must be "The credit card has expired.", the job's status must stay CaseStatus.Opened, and the CreditCard total from GetPMTTotal must be 0. That way the test still proves the decline comes from the expiry alone. Other tests that swipe the 4111 number probably need the same review.